Setting Timeout on the advanced text box has no effect today. The timer keeps its old interval no matter what value is assigned, and the property is registered against the combo box type rather than the text box. Timeout should be owned by the text box, and changing it should change the interval the timer actually waits.

TimeoutProperty is registered with AdvancedComboBox as its owner type, probably copied from the combo box control. So the property belongs to the wrong class. There is also no change callback, so assigning Timeout only stores a value. The private DispatcherTimer's Interval never hears about it. The fix is to register the property with AdvancedTextBox as owner and give the metadata a callback that casts d to AdvancedTextBox and sets timer.Interval from e.NewValue.

I prefer the callback to reading Timeout whenever the timer starts, because the interval then stays correct whether the value comes from XAML, a binding or a style. The callback does not run for the default value. The constructor should still set timer.Interval to DefaultTimeout, and I need to check that it does. The combo box may have the same missing callback and is worth a look. A test should assign a new Timeout, assert that timer.Interval matches it, and confirm the default interval is still two seconds.